The theming library does not build against Mono's WinForms. Mono's PropertyGrid has no CategorySplitterColor property, so the theme-applying code that sets it for dark and light themes fails to compile there. That one error takes every other theme setting in the method down with it. The library should build and theme controls under Mono too. On frameworks that have the property, the category splitter colour should still be set as it is today.

Today the PropertyGrid branch of the theming method casts the control to PropertyGrid and sets LineColor, BackColor, CategoryForeColor, CategorySplitterColor and the help colours. For dark it uses the DefaultDark palette with Highlight for the splitter. For light it uses SystemColors, with Control for the splitter. Against Mono's PropertyGrid the CategorySplitterColor member does not exist, so the compiler rejects the whole method, not just that line. I don't want conditional compilation or a separate Mono build. Reflection would work but is wordier. A dynamic cast on just that assignment moves the binding to run time and lets every other typed property assignment keep compiling.

One edge case needs care: on Mono the dynamic set will throw at run time when it reaches a PropertyGrid. I still need to check whether anything guards or catches that before theming a form with a property grid under Mono. Dynamic also needs the C# runtime binder available, which is probably already there on modern .NET. A test should theme a PropertyGrid on .NET in both dark and light modes. It should assert that CategorySplitterColor is Highlight and SystemColors.Control respectively, and that the other colours are unchanged.